The grid has no single way to say what a tile is. Plain beach items are covered by NormalType, but blocking tiles and special pieces such as bombs, lasers, diamonds, timers and the rewarded-ad tile have no shared name. I want one list that covers every tile kind, so grid code and level data can talk about any cell in the same terms.

Today NormalType lists the plain items, from the lifesavers down to Umbrella2 and Sunblock, and nothing in this file covers the grid's other tile kinds. I am adding a TileType enum with None = 0. After it come the plain types in the same order as NormalType, then Block, Diamond, Multicolor, Bomb, RowLaser, ColumnLaser, Timer and RewardedVideoAd. I am not growing NormalType itself, because code that matches on "a normal piece" should probably not start seeing specials. Keeping the plain part in the same order, so it lines up with NormalType, may make it easy to map between the two. I still need to check whether NormalType has a None entry or starts at a different value before I count on any numeric shift.

Code that builds or reads tiles will need updating to use the new enum, and I have not yet looked at those places. A test should check that each plain TileType name maps to the NormalType entry with the same name. It should also check that None stays 0, since it probably marks an empty cell.